Server-provided HTML descriptions shown in the app's WebViews use a placeholder web address as their base. Relative references in that HTML therefore point to an outside host instead of the app's bundled assets. They should resolve to the bundled assets, while file access stays switched off.

Today both fallback paths that render aDescription call LoadDataWithBaseURL with "http://www.example.com" as the base. One is the inner else, where the content type is "text/html". The other is the outer else, with "text/html; charset=utf-8". Any relative URL in the description resolves against that host rather than against anything the app ships. I am switching both calls to "file:///android_asset/". The matching branches in the other screen that renders the same kind of description get the same switch, so the two places behave alike. The first branch near the top still passes the example.com base. Why it differs is unclear, so I leave it alone for now.

The obvious alternative is to relax the WebView settings so local content can be reached. I don't want that. As I understand it, android_asset loading is not governed by AllowFileAccess, so the three file flags can stay false. This does conflict with test J8, which asserts that the WebView's Url has no "file:" in it. That assertion goes, and the test name drops "NorAFileBaseUrl". The test must still pin AllowFileAccess, AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs all to false, and its comment should say the page may read no local file nor reach other origins from its file base.